Prefix checks on code text, such as whether the text after an indexer starts with `=="`, go through a generic StartsWith helper. Its comparison semantics are unclear and may be culture-sensitive. These checks should match plain characters exactly and predictably, whatever the user's locale, so conversions behave the same on every machine.

Here a line is examined after the matching close of an indexer's `[` bracket. If the trimmed remainder begins with `=="`, the code locates the next quote with Extensions.IndexOfOrdinal and treats the expression as a char-array element compared with a one-character string literal. The prefix test itself still calls Extensions.StartsWith. I can't be sure from this spot that it compares ordinally, and a culture-aware comparison of punctuation like `==` and `"` is the wrong tool for parsing source. The quote lookup right after it is already ordinal, so the two steps in one decision currently use different semantics.

I'll switch the call to Extensions.StartsWithOrdinal. That keeps the helper style and makes the check match its neighbour. The same replacement is being applied across the other converters and highlighters, so this spot should not be left behind. A test should feed an indexed char comparison with `=="x"` and confirm the rewrite still happens. It should also confirm that text not literally beginning with `=="` is left alone. Running that test under a non-invariant culture would be useful.